The beetom's pose tables hold left and right sequences that must mirror each other beat for beat, and today nothing catches an edit to one side that misses the other. Extend BeetomAnimations so other code can add to this class, letting that mirroring be checked or produced without crowding this file.

BeetomAnimations is an internal static class that holds the crawl, hop and latched pose tables. The summary describes their timing: ten-frame strides, four/eight/four hop beats, five-frame gem flashes and a 48-frame rest. A doc comment says the left and right tables mirror each other, so an edit to one side needs the same edit on the other. Right now only that comment enforces it. I want to add code to the same type, probably helpers that pair or check the sides, and keep it in a separate file so the tables here stay readable. The simplest way is to mark the class partial.

A separate static class could also do this. But private members would then have to become visible to it, and the class would lose its single name. Marking the class partial changes nothing at runtime, and every table stays as it is. The other half may leave out the modifiers, internal and static, but must not contradict them. A test should check that each left table and its right table have matching lengths and timings.